Adding groups of my own misbehaves. When no predefined groups are loaded, the first group I create ties the group list and my own groups together, so later groups are probably listed twice. Each group I create should appear once in each list, however many I add.

Today AddGroup first calls AddNewUserDefineGroup. Then, if g_DSGroupMaster has no tables, it assigns g_DSUserDefineGroupMaster to it. From then on both globals point at the same DataSet. On the next AddGroup the Else branch calls AddGroupInDS on g_DSGroupMaster with False. Since the user-defined group was probably already added to that same DataSet, the row likely lands twice, and the user-defined XML may be written with the duplicate. Taking a Copy instead keeps the two DataSets separate. Each later group is then added once to each, matching how AddScrip keeps its own copy of the details. A second problem sits in AddGroupInDS. It adds the row to DS but calls AcceptChanges on g_DSGroupMaster.Tables(0). That commits the wrong table, and it probably throws when the group master has no tables yet. It should commit DS.Tables(0).

At login, the user-defined master and details also need to be merged into the group master and details, or copied in when those are empty, so the merged view holds from the start. A test should add two groups with no predefined groups loaded and check that each DataSet holds each group exactly once. It should also add a group while predefined groups exist.